Several places in this file carry redundant casts. The XName metadata fields convert strings with an explicit cast, and the policy ID read uses an extra "as string" conversion. The same cleanup is going through sibling files. Strip this noise so the code reads plainly, compiles without analyzer warnings about unnecessary casts, and keeps exactly the same behaviour for metadata lookups and policy ID parsing.

Four XName fields, AsyncSendApprovalRequestXName, ApproverSid, ApproverName and IsEndpointApproval, are built with an explicit (XName) cast on a string literal. XName already has an implicit conversion from string, so the field type alone produces the same XName. The neighbouring fields use XName.Get, and I could switch these four to match. But the lighter fix is to drop the cast and lean on the implicit conversion, which gives an equivalent name in the same namespace. The _policyId assignment applies "as string" to GetArgumentValue("policyId"). That only makes sense if the method returns object. I expect it already returns string, and I need to confirm that before removing the conversion. If it returns object, dropping "as string" would not compile.

The behaviour has to stay the same. The string.IsNullOrEmpty check that follows still covers a null or empty policy ID. Nothing else in the file should need to change, and the sibling files get the same kind of cast and temp-variable cleanup. A test should confirm that these XName values compare equal to names built with XName.Get from the same strings. It should also check that a missing or empty policyId argument still takes the existing null-or-empty branch.